The parameter-list code in pseutil carries leftover noise. There are temporary copies of strings used only once, casts of enumerator results to the type they already have, and a declared local that is never used. Clean these up so the code reads plainly and builds without warnings, with no change in behaviour.

Right now IsMatchName copies name into a local s just to compare it with pr.name. The add path copies parameter.Name into nm only to pass it to the Parameter constructor. The update loop casts en.Current to Parameter, which suggests the enumerator is already typed. In the writer in the other file, the result of parameters.GetEnumerator() is cast to IEnumerator before being assigned to an IEnumerator variable. IsPatameter declares pm and never uses it, which probably raises an unused-variable warning. None of this affects logic. It is only clutter.

I'm inlining the values and dropping the casts and the dead declaration. I'm not renaming the misspelled IsPatameter, because callers would have to change. I'm also not touching the duplicate-name rule the comment describes. Existing tests should still pass. The things to pin down are that Find by name still matches, and that adding a duplicate name leaves the list and num unchanged.